In SwipeButtonInput, the touch-down handling keeps the result of the collider lookup in a variable called temp. The name hides that this is the touch that just landed on the swipe button, and that it becomes the tracked touch once the tap falls inside the timing window. It should get a descriptive name that makes this flow readable. Behaviour must not change.

When no touch is being tracked, the code asks InputTracker.Instance.GetTouchDownForCollider for a touch that went down on boxCollider and stores it in temp. If that is non-null and IsInsideTapWindow(timeInfo) passes, the touch is used in three ways. It is assigned to touchInformation. Its downPosition is run through TransformScreenPosition to place draggableSprite under the finger. The real sprite and the hit line are hidden before that. A reader has to trace all this to learn what temp holds. I am renaming it touchDownInformation, which says where the value comes from and sits next to touchInformation, the field it is promoted into.

This is a local rename only. The null check, the tap-window condition, the notification and the sprite positioning keep their current logic. I need to catch every use of the variable inside this block so nothing still refers to the old name. The same cleanup of vague locals continues in other files, such as opponent to opponentScore and ht to notificationData. No new test is needed. Existing swipe behaviour should hold: a touch-down inside the tap window still starts the drag from the down position, and a touch outside the window is still not taken as the tracked touch.